Several local variables in the Shield class have names that hide what they hold. In the single-instance startup path the mutex is called `session`. In the edge hit-test the measured distance is `depth0`, which is easy to confuse with the `depth` parameter next to it. In two preview self-checks, an entry and a bar folder item are called `a` and `f`. Readers have to trace each use to work out the meaning, and that makes these delicate startup and test paths harder to review. The names should say what each value is. Behaviour must stay exactly the same.

The code works, but a few locals read badly. In the startup block, `session` holds the named `System.Threading.Mutex` that claims initial ownership and sets `owner`. Nothing about it is a session, so a reader could go looking for session state that does not exist. In `AtEdge`, `depth0` is the distance of the point inward from the chosen edge, computed from `rect` and `pt` per `ABE_LEFT`, `ABE_TOP`, `ABE_RIGHT` or bottom. It is then checked against `offset` and `offset + depth`. The trailing zero makes it look like a variant of the `depth` parameter, when it is a different quantity. In `CheckBarPreview`, `a` is the first item from `Entries()`. In the later check, `f` is the first `barItems` tuple whose `A.Location` equals `work`.

I will rename these to `instanceMutex`, `inward`, `entry` and `folder`. Adding comments instead would leave the confusing names at every use. Restructuring something like the nested conditional in `AtEdge` would go past a pure rename and risk changing behaviour. Each variable is used only inside its short block, so every use site is right there. The mutex name appears only in the `using` declaration, and the block works through `owner`. I still need to check that no `instanceMutex`, `inward`, `entry` or `folder` already exists in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing scope. That matters most in the async check methods.

No logic changes. The bounds stay as they are: `inward >= offset`, and `inward < offset + depth` with `depth` defaulting to 7. The null check on the entry before `ShowPreview` stays, as do the tuple members `.A` and `.B` and the timing delays.

No new test is needed. The existing self-checks, such as the single preview prompt check during the overlay, should still pass unchanged, and a clean build confirms the renames are complete.